Every time the form builds one of its dashboards, it attaches another data-loading handler to the viewer, and the old ones are never removed. After switching reports, stale handlers still run and keep earlier tables alive. Only the current dashboard's data should be supplied on each load.

In both dashboard-building paths the code subscribes an anonymous lambda with `dashboardViewer1.DataLoading +=`. Each lambda checks for "Data Source 1" and sets `ev.Data` to the table it captured: `dataTable` in one path, `OldSpeedInvoiceHourly` in the other. Because these lambdas are never unsubscribed, every rebuild adds one more handler. All of them fire on each load, and since they match the same name, they all write `ev.Data`. The result then depends on invocation order instead of on which dashboard is current. It also keeps every captured table in memory.

An anonymous lambda cannot be removed with `-=` later, so I will route both sites through one helper. The helper keeps the current handler in a field, detaches it, then attaches the new one. Any other place in the form that subscribes to `DataLoading` directly still needs a look so it goes through the same helper. A test should build one dashboard, then the other, then the first again, and check that exactly one handler is attached and the loaded data is the latest table.